The game has no common place for the small things many screens do the same way. Each screen would format money and coin counts, name a skin's wear from its float, colour and fade buttons, and build the weapon label ("StatTrak | " or "Souvenir | ", weapon kind, skin name, phase) on its own. The new case detail and daily reward dialogs and the weapon generator need all of these. Prices should group thousands with spaces and use a dot for decimals, wears must match the usual FN/MW/FT/WW/BS bands, and every screen must show them the same way.

This file holds only small static lookups for now. ItemTypeString turns an item type into text, and RarityTypeColor maps a rarity to a colour, falling back to white for unknown values. It imports only UnityEngine, so nothing here touches UI components. The upcoming screens need more than that. CaseDetailDialog reads the current language index for case names. DailyRewardDialog formats the reward as money and recolours its button green or red. WeaponGenerator needs the wear band borders to pick floats inside a band. If each of them wrote its own version, formats and wear cut-offs would drift apart.

I'll add one static helper class next to the existing ones, since this file already collects this kind of lookup. That means importing System.Globalization for number formatting and UnityEngine.UI for Text, Image and ScrollRect. I considered the stock ru-RU culture for the space-grouped numbers, but it uses a comma for decimals. A hand-built NumberFormatInfo with a space group separator and a dot decimal separator gives "$1 589 000.00" on every device, whatever the locale. Money defaults to "N2" but takes a format argument, so the clicker can ask for "N4". The field name NUMBERIC_RU is odd, but I'll keep it as written because callers will refer to it.

The wear bands are 0.07, 0.15, 0.38, 0.45 and 1. GetWeaponWearIdx loops over every border but the last and returns the first band whose border is strictly above the float. So 0.07 itself is Minimal Wear and 0.45 is Battle-Scarred. Anything at or above 0.45, even a value above 1, falls through to index 4, and a negative float lands in Factory New, so out-of-range values never index past the arrays. GetWeaponWearBorders exposes a border by index so WeaponGenerator can draw within a band. The by-index name lookups do no bounds checks, so callers must pass 0 to 4.

For buttons, SetButtonColor always colours the label. It also swaps in the matching base sprite from ResourcesManager for the three known button colours and leaves any other colour's sprite alone. Whether ResourcesManager has GetBaseButtonGreen, Red and Blue still needs a look. The colour match compares Color values built from Color32, and Unity's Color equality is approximate, so passing the same static field should match reliably. SetAlpha is an extension on Image, but it only returns the new colour; SetButtonAlpha assigns it itself. The weapon helpers accept a null item for templates shown without an owned copy. A phaseIdx of -1 or below means no phase, so the template image is used and no phase suffix is added. The label follows the RollItemUI layout, and the optional icon is enabled only for StatTrak.

The smaller pieces are simpler. currLangIdx starts at 0 (English) and indexes the names and skinNames arrays. GetSystemLanguage gives PlayerData its default language. LogDev compiles away outside DEVELOPMENT_BUILD. SetUIContentInScroll resizes a list's content and scrolls it back to the top. The rate URL is still a placeholder app id that has to be filled in before release. ResourcesManager, DatabaseManager and their sprite getters must exist with the names used here.

Tests should pin the wear boundaries: 0.0699 is FN, 0.07 is MW, 0.38 is WW, 0.45 is BS, and 1.0 and a negative value both stay inside the arrays. Money and coins must format with space grouping and a dot decimal. The label text should be right for a StatTrak item, a souvenir item, a phased item and a null item.